The patient management module no longer builds against the updated patient business objects and the moved or renamed types it depends on. In the history dialog, a history entry's date can now be missing, and the chart control is no longer found where the dialog looks for it. Other screens in the module hit similar breaks. The module should build again, and the history dialog should keep listing dates, working out its date range and drawing its chart as before, without failing when an entry has no date.

In the history dialog, the loop over `_HistoryEntries` tracks the earliest and latest `phe.Date` in `_MinDate` and `_MaxDate`, puts `phe.Date.ToShortDateString()` into the list view text, and later uses `phe.Date` as the key for each `GraphItem` in `data`. `PatientHistoryEntry.Date` is now a nullable date, so these assignments, the formatting call and the key no longer compile. The designer code also creates `_ChartControl` through the `Dialogs` namespace, but `ChartControl` now lives directly in `PatientManagement`. Other files in the module need the same kind of fix: resource lookups through `IR`, an enum cast for gender, `Name1` becoming `FirstName`, and `InsurantType` becoming `InsurantTypes`.

I'll keep the comparisons as they are. With a null date they evaluate to false, so an undated entry never moves the range. For the assignment, the text and the key I'll use `GetValueOrDefault()` rather than `.Value`, which would throw on a null. I could filter out undated entries, but that would change which rows the user sees. This is a build fix, so the existing behaviour should stay as close as it can. The cost is that an undated entry shows the default date in the list and is keyed by it in the chart data.

There is an edge case I still need to check. If `data` is a dictionary, two undated entries would both map to the same default key, and `Add` would throw. Tests should show that the module compiles, that an undated entry appears in the list view without an exception, and that `_MinDate` and `_MaxDate` are unaffected by it.